The game's scripts cannot currently be built and exercised by an ordinary C# compiler and test runner outside the engine. The callback-taking APIs used during start-up (the delayed-execution helper, the update check, item loading, the login callback and user initialisation) do not accept bare lambdas, anonymous delegates or method groups, so these call sites fail to compile. Start-up code should build cleanly and behave exactly as before, so that rules tests can run against the game's own code.

In `Main`, start-up is a chain of callbacks. `Start` shows the splash and then defers `init` one second through `Util.lazyExec`. `init` calls `updateManager.checkUpdates`, which nests `Items.init`, which registers `onLoginCallback` through `Login.setCallback` before `Login.init`. `onLoginCallback` then calls `instance.user.init` and defers `initDone` another second. Every one of these hands over a bare lambda, an anonymous delegate or a method group. The receiving parameters appear to be typed as a callable wrapper and not as a delegate type, so a standard compiler has no implicit conversion to apply. That is the cause of the build failure.

I can't retype all those APIs to `Action` or `Func` without reworking them and everything else that stores or invokes callbacks. So I'll wrap each argument explicitly: `CallableAction` for parameterless callbacks, `CallableAction<string>` for the login session, and `CallableAction<bool>` for the user-init status. The bodies, the one-second delays, the `null` owner passed to `lazyExec` and the nesting order all stay as they are. Start-up order matters: login must not begin before items load, and `initDone` must not run when the `blk` flag is "1". Keeping the nesting unchanged preserves both. The same wrapping is needed at other call sites, for example `AccountsWidgetCtrl`, `PokerRoomPanelCtrl`, `NotificationBarCtrl` and `FreeChipsButtonCtrl`. Some methods there are marked `override` where the base class probably declares no matching member, and those need to become `virtual`.

A test should confirm that a wrapped callback passed to `lazyExec` still fires with its arguments. It should also confirm that game code such as `LocalStore` works under the test runner.